The calque pages wrap themselves in the WorkWithPlus master page, but the master page runs on its own context instead of the page's. This matters now that the list page needs an "Exportar CSV" button that redirects to the export. This page should share its context the same way.

Right now this page creates its master page with a fresh GxContext built from context.handle, context.DataStores and context.HttpContext. That gives it the same connection and HTTP objects but a separate context object. Anything the page puts on its own context during the request, such as a pending redirect from CallWebObject or the wjLocDisableFrm setting, is probably not seen when MasterPageObj.webExecute() renders the response. That is what would break the list's new CSV export event, which saves the grid state and then redirects to calque.spagoduwwexportcsv.aspx.

I could build the new context and copy state across. Handing the master page the page's own context is simpler, and then there is only one place for that state. I'm applying the same change here as on the list page, so both pages in this namespace build the master page the same way. This page only changes that constructor argument. The list page's test should pin down that posting E'DOEXPORTCSV' returns a 302 naming the export URL, and that following it with the same cookies gives a 200 CSV with the expected header row.